The test helper that writes a fake binary SIP-style file puts the Inp_Color values (2 and 3) at the wrong header positions. Code that reads the header therefore does not find the input colours where it expects them. Tests that rely on this file need a header that matches the real layout.

The FileEnv module builds a 100-element Short header. It sets SipNo, NoCurves, Ctrl_at and Ref_at in slots 0–3, InpDef in slots 4 and 5, Sampling in slot 22, and SipType in slot 90. It then writes the header with a BinaryWriter, followed by padded strings. The comment says slots 47 and 48 hold Inp_Color, but the header reader probably takes Inp_Color from positions 32 and 33. If so, the fake file has zeros where the colours should be and stray values at 47/48. Any test that checks channel colours would then fail or pass by chance.

I move the two values to h(32) and h(33) and keep them as 2 and 3, leaving Sampling and SipType unchanged. I still need to check the parser's offset table to confirm 32 and 33 are right and that nothing else depends on 47/48. A test should load the generated file and check that channel 1 reports colour 2 and channel 2 reports colour 3.